Pressing Escape while the custom key remapper is open in the pause menu goes to the in-game pause handling as well as to the remapper. That can unpause or close the menu underneath it. The open remapper should keep Pause/Cancel to itself, so the menu state and keyboard maps stay put.

Today InGameUI.CheckPauseInput bails out only when PauseMenuUI.Instance or Player.Instance is missing, or when the player is in _PreDeath. While the remapper is open, an Escape press still reaches it as Pause/Cancel. It can then toggle the pause menu and its maps out from under the remapper. PauseMenuUI already holds back this input while its Mapper is open. The simplest consistent fix is for InGameUI to check PauseMenuUI.Instance.Mapper.isOpen in that same early return. Tracking a separate flag would be more state to keep in sync. Mapper is probably never null once the instance exists, but I should confirm that.

The scripted test in the Example namespace needs a step right after ClickPause("CustomMapper"). It presses Escape, steps, releases, and steps again, then reports RewiredInput.MapperOpen, PauseState and KeyboardMaps. That pins down that Escape leaves the pause state and the menu's keyboard maps unchanged. The rest of the flow (BindKey, then "Done") then runs on a state that is still intact.